The model classes build their data-access SQL as text, of the form "EXEC <procedure> ..." with the current user and session appended. The session identifier goes in bare, with no quotes around it. If the session ID is not a plain number, the EXEC text is malformed. Listing, paging and first/last/previous/next navigation can then fail before the procedure even runs. The session ID should always reach the stored procedures as a proper string literal, and a missing session should still arrive as SQL NULL. This has to hold for every model that builds these calls, not just one screen.

In this class, ALL, RowFirst, RowLast, RowPrevious and RowNext each build one EXEC string. Each concatenates Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID=". The search text already goes through Utils.valNull. The page and row numbers are formatted with CultureInfo.InvariantCulture. The session value is the one piece of free-form text that gets no treatment at all. A value such as an alphanumeric session key turns into a bare token inside the EXEC statement. SQL Server then reads it as an identifier or a syntax error, not as a string argument.

The fix is to wrap that value with Utils.SingleQuotesExceptNull. Going by its name and its intended use, it should put quotes around a present value and emit a literal NULL when the value is absent. That keeps the "no session" case meaning the same thing to the procedure. I still need to confirm two things in the helper: that it doubles any embedded single quote, and what it does with an empty string. Whatever it does with empty input is what the procedures will receive. I leave @UserEntryID unquoted. It is probably numeric, and quoting it would change what the procedures get for no reason.

I considered reusing Utils.valNull, since it already sits on these lines for the search text. Its exact handling of empty and null values is tuned for search input, though, and I would rather not tie the session argument to that behaviour without checking it. Moving everything to parameterized commands would be the thorough route. But these methods return plain strings that other code executes. Changing that contract touches every caller, which is far beyond this problem. Wrapping the one value keeps each method's signature and return shape the same.

The same pattern repeats across many model classes, so every copy has to change in the same way. The parameter names differ between them. Some use @SessionID and others @SysSessionID. Some use plain concatenation and others interpolated strings, including methods inside #if REPEAT blocks. Those blocks are easy to miss because they are not normally compiled. I also want to search the project for any other place that appends Sessions.SessionID into SQL text. Anything left unwrapped would fail the same way on some screens and not others.

Edge cases come down to what GetSessionValue returns. A missing session should produce NULL, not the quoted text 'NULL' and not an empty pair of quotes. A session value with an apostrophe must not end the literal early. Every other fragment of each string has to stay byte-for-byte the same. That covers the search mode, NavMode or action codes, CurrentID, page number and page size. The stored procedures should see no difference beyond the session argument becoming a proper string.

A test should fix a known session value and call each of the five builders. It should assert that the output contains the session argument as a quoted literal, and that the rest of the statement matches the prior text exactly. A second case with no session value should assert that NULL appears unquoted. A third, with a quote character inside the session value, should assert that the quote is escaped and the statement stays well formed. It is probably worth running the same checks against one model from each naming style, @SessionID and @SysSessionID, so the wider sweep is covered too.